When an SKU is updated through import, the values from its rule model are merged differently from every other merge in the service. Some rule fields probably never reach the SKU being saved. The merge should carry the rule values across the same way the other merges do.

After the put-away changes are compared against the old rule values, the code merges sku_rulemodel into skudata. It calls CommonMethod.MapData with isProhibitMapField: true. The comment there notes that this is the only MapData call using that flag. My reading is that the flag makes MapData skip a set of fields, so those rule values are dropped on this path but applied everywhere else. That is probably the inconsistency in the saved SKU.

I'll call MapData with its default options, as the neighbouring calls do, rather than adding per-field exceptions. The put-away comparison runs before the merge, so it still sees the old rule values. When importSetting is set, CheckUpdateData still filters the merged result against a fresh mapping of the rule model, so the import configuration keeps the last word. The comment above the call describes the flag, so it needs updating to match. A test should update an SKU whose rule carries a field the flag used to hold back, and check that the value arrives both with and without an importSetting.